The expected schema version is written as a bare literal 3 in several places. These include the connect result's version field, the database "db-version" check, and the server schema check in the comms code. Bumping the schema means finding and editing each copy by hand, and a missed copy silently disagrees with the rest. The version should be defined once and read everywhere.

Right now the connect path builds a successful CALVORIXBackendConnectResult with version = 3. The backend connect code parses the "db-version" setup value, which falls back to "-1" when it is absent, and compares it against 3. On a mismatch it still returns the connection along with the version it found. The comms layer does the same with the XML "schema" attribute and puts 3 into its NotSupportedException message. These are the same concept written as separate literals. I want one named source, SCHEMA_VERSION.N, and every comparison and reported value should read from it.

Behaviour stays the same as long as N equals 3. The -1 fallback still fails the check, and a non-numeric value still throws from int.Parse. I am not going to parameterise the version per call site, because these sites must agree.

A test should pin three things. A matching db-version connects with version equal to SCHEMA_VERSION.N. A mismatch returns the found version. The comms error text names N as the expected value.